In the smiths screen list-building loop, the local holding each newly spawned smith entry is called `smith`. It reads like a smith model, not the UI entry object it holds. Rename it so the code is easier to read and matches the clearer naming being used across the other sub-screens. Behaviour must not change.

In SubScreenSmiths, the loop walks SmithyData.SmithListAll and skips disabled defs. For each remaining def it spawns a UI/CmpSmith child under grid, calls Init(def.id, this) on its CmpSmith component, and adds that component to cmpSmiths. The GameObject is stored in a local named `smith`. The loop also has a SmithyDef `def` and a list of CmpSmith components, so `smith` is ambiguous about which "smith" it means. I'm calling it `entry` instead. That is the same name I'm using for the matching loop in SubScreenUpgrades, which keeps the sub-screens consistent.

This is a pure local rename inside the if block. Nothing outside the method can see it, so no callers or other files need to change. Resources.Load, the Init arguments, the disabled filter and the grid.Reposition() after the loop all stay as they are. No new test is needed beyond confirming that the project compiles and the smiths list still fills with the same entries.